The settings page needs to show the description of a library the user points at. That library can be a plain folder or a zip file. The page should show the description text in the current UI culture and fall back to the default culture when no localized one exists. Today the library helper class is internal and has no way to get this text, so the settings view model cannot reach it.

PublicUtils is an internal static class, and today it only reads library info such as Branding and Version from library_info.xml. The settings view model needs a library's description XAML text. I want to get it through this class, so the class has to become public, and it needs one entry point. The view model should not have to care whether a library is a zip archive or a folder. The new method therefore asks ZipMgr.IsZipFile about the root path. It then hands off to LibraryZipSystem or to LibraryFileSystem, each of which has a GetLibraryDescriptionXamlText taking the culture, the default culture and a ref error. The culture comes from SafePlcApi.Current.LocalizationMgr.CurrentCultureName and the default from Settings.MainSettings.DefaultCulture. I don't want every caller looking these up, so the method does it.

Making the class public means its existing public members become reachable from outside. I still need to check that the private Read helper stays private. Other settings-page pieces go public alongside this, including ViewModelBase and the new base Utils helpers. A test should pin down three cases. A zip path goes the zip route and a folder path the folder route. A missing description in the current culture falls back to the default. A failure fills error rather than throwing.